The skill and costume UI scripts use names that mislead readers: a costume type is called `Money`, a count of line objects is `GrowthCount`, and a captured skill index is `TempI`. I want clearer naming and less clutter here, with no change in what players see.

In `SkillUI`, the button loop copies `FindObject.name` into a local just to switch on it. It also copies `index` into `TempI` so each `onClick` listener captures its own value. I'll switch on `FindObject.name` directly and call the copy `SkillIndex`. It has to stay a per-iteration local; if I drop it, every listener shares the changing `index`. Further down, the stat switch casts `(SKILL.TYPE)(i)` again. That scope probably already holds that value in `type`, so I'll switch on `type`, but I need to confirm it really is the same cast of `i` before relying on it.

In `CostumeUI`, I'll rename `Money` to `CostumeType` and `GrowthCount` to `LineCount`, and drop the redundant parentheses around `START_Y_POS` and `RunIndex`. This is all cosmetic. A check should confirm that each skill button still upgrades its matching `SKILL.TYPE`, that costume names and stats still fill the right slots, and that lines still toggle in groups of eight.